The key info table in the shared marshalled structure is declared as a two-dimensional array. The interop marshaller cannot copy a 2-D by-value array, so the struct fails to marshal and the key data cannot be exchanged with native code. It needs to marshal correctly.

Today stsKeyInfo is a KeyInfo[,] with ByValArray and SizeConst set to MAX_CNT_KEY_Y*MAX_CNT_KEY_X. The doc comment claims the 2-D array goes across as one flat block read as [row, column]. That doesn't hold, because by-value arrays marshal in one dimension only. So marshalling this struct probably throws, or at least cannot lay out the block the way native code expects. The fix is to declare the field as a flat KeyInfo[] of the same SizeConst. The native layout stays identical, and cells are addressed as row * MAX_CNT_KEY_X + column. I'll rewrite the summary comment so it states that indexing rule and why the array is flat.

Changing the field type breaks every managed caller that indexes stsKeyInfo[y, x], or that allocates it as a 2-D array. Each of those still needs a look and a rewrite to the flat index. Allocation must also use the full product length, or marshalling will complain about the size. A test should marshal the struct to and from unmanaged memory. It should check that the entry at a given row and column lands at offset row * MAX_CNT_KEY_X + column.